Saving a page as an image can fail, for example when the chosen folder does not allow creating files. Today the failure only reaches the console. The user gets no message, and in real-time mode the dead zone stays hidden afterwards. The user should be told the save failed, with the file name and reason, and the dead zone should come back. Separately, the docked window's minimum size uses the page width as its minimum height, so the width is never held.

In the save-page-as path, the bitmap is written through `MyBitmap.Save`. Any exception lands in a catch that only writes to the console. When `m_bRealTime` is set, the dead zone is restored only on the success path, so a failure leaves it hidden, and the user never learns the save did not happen. In the catch I restore the dead zone when `m_bRealTime` is set and show an error box. It uses `messageboxUnableToSaveFile`, the file name and `e.Message`, titled `messageboxErrorSavingFile`. This matches how the export path's catch elsewhere restores the dead zone and shows a message. On success I dispose `MyBitmap` and close `ms` once the save finishes, so the bitmap and stream are released. On failure they are probably still left for the collector, which I may want to tighten later.

A test should drive Save Page As to a path where no file can be created, such as under /proc. It should assert that the error dialog titled `messageboxErrorSavingFile` appears and that the page's background transparency is back to 1. The `MinimumSize` fix is separate: the page width plus 6 belongs in the width component, because the following check compares against `MinimumSize.Width`.